The test for the monthly screen xFEC660010 changes the thread's culture to es-MX around its run, and puts the old culture back afterwards. The other screen tests in this suite are moving the same way: the es-MX culture should come from the users' culture setup, not from each test. While this test forces es-MX itself, it does not check that setup. It could pass on a machine where the real screens would fail to list comprobantes, for example through date or amount parsing. The test should run in the culture the application and suite provide, and still find the issued UUID after Filter with no messages.

Today the test saves a comprobante with series "MES", a tick-based folio and a new UUID. It then saves the thread's CurrentCulture, sets it to es-MX, and in a Try/Finally opens the screen through FacturakStart.OpenScreen. It invokes OnActivated by reflection, clicks btn_Filter, asserts that ScreenAnswers collected no texts, and checks that the minetraGridControl1 DataView holds a row whose UUID matches. The Finally block puts the culture back. Forcing the culture this way hides whether the screen works in whatever culture is really in force.

I am dropping the culture juggling and the Try/Finally and keeping the same Using block with the same assertions. I am not moving the override into a helper or a fixture. That would only hide the same workaround one level up. The matching test files are shedding their own es-MX overrides too. xFEC540011Tests.OnChecked loses its culture swap. xFEP170010Tests now asserts that the month combo starts on the current month by culture name. MonitorTests checks a peso amount formatted "as the users' culture writes it". So the culture probably now comes from the application or suite setup, and I should check where that happens before I rely on it.

One edge case: the test must not leave culture state that later tests depend on. With no assignment in it, there is nothing to put back, which is simpler. If the screen's filter parses dates from Now, or totals such as 116D, under the culture in force, this test will now show any mismatch instead of covering it. The test should still pin down three things: no messages are raised on Filter, the issued UUID appears in the grid, and the match on UUID ignores case.